The message-sending product classes are hard to read and maintain. They are full of redundant conversions, such as calling ToString() on elements that are already strings. Some DataTable instances are created only to be thrown away on the very next line. One product check compares against a bare literal 8 where the product enum should be named. Setting arrays carry opaque names like zwc. I want this code tidied so it reads plainly, with no change at all to which messages are sent, when, or with what text, across all the product classes.

The product class I'm working in reads its template settings from dt1 columns such as card_little, consumer_auto, vip, vipbabybirthday, acc_num, remainderIntegral, vip_giv3, savecard_pay, card_save, vip_new, gift_grant and gift_overdate. It splits each value on '/' into a string array. It then calls ToString() on those elements before comparing them with "1" or passing them to SetParameters. Split already returns string[], so each of those ToString() calls just returns the same string. Removing them is purely cosmetic, as long as the elements are non-null, and Split never yields null elements.

At the top, templatetable is set to a new DataTable and then immediately overwritten by GetMessageInfo(). The first allocation is pointless, so I collapse it into a single var declaration. The resulting type is whatever GetMessageInfo returns. The code that follows only reads Rows[0]["link_net_messname"], so nothing downstream depends on the declared type.

The stored-value branch tests ProductModel.ProductId == 8, and the comment calls it "product 8". That magic number hides which product gets the plain, divide-by-100 amounts. I'll compare against (int)EProducts.eShopFS instead and reword the comment to name eShopFS. This only holds if eShopFS really has the underlying value 8. I need to confirm that in the EProducts definition before relying on it, because if it differs, the decryption path silently switches for that product.

The arrays named zwc, in the remaining-integral, gift-grant and gift-overdate sections, get renamed to settingParts. Each is a local within its own block, so the renames don't collide with each other. The indices stay as they are: [0] is the on/off flag, [1] is the threshold or template depending on the section, and [2] is the template where present. I won't add length checks or otherwise alter behaviour, because that's outside a tidy-up. Behaviour on short setting strings stays the same: an IndexOutOfRangeException, caught or not just as before.

The other product classes have the same patterns and should get the same treatment so the codebase stays consistent. In the sibling sender, the throwaway DataTable before GetMessageInfo goes, along with ToString() on strArrAll elements, and vok becomes sent. In the daily-summary class, the DataTable before GetMessageInfoAuto and the ToString() calls on daynum elements go too. There is also a leftover dt = new DataTable() reassignment there; I'll check that nothing reads dt afterwards before dropping it. In the eBeauty5 product constructor, the fully qualified EnumHelper and EProducts references can be shortened, and the ToString() on Enum.GetName removed. Enum.GetName already returns a string, though it can be null for an undefined value. eBeauty5 is defined, so that's fine.

Since no behaviour should change, tests should pin down existing outcomes. For the eShopFS branch: a ProductId of 8 still takes the divide-by-100 path, so a stored 12345 reads as 123, and other ids still decrypt and divide by 10000. For the signature: an empty link_net_messname leaves Ended empty, and a non-empty one is wrapped in 【】. For each notice: a setting string whose first '/'-separated field is "1" still passes the on/off check, and any other first field skips the notice. For SetParameters: it still receives the same template segment per section.